The three static dictionaries in SetupChart that hold each register's chart colour are misspelled: m_mapRegToColoR, m_mapRegToColoG and m_mapRegToColoB. They read as "Colo" plus a channel letter, while the DataTable columns and XML attributes they mirror are spelled ColorR, ColorG and ColorB. The mismatch makes the code harder to search and read, and it invites mistakes when someone adds a related map or looks one up. The maps should be spelled correctly wherever they are declared or used, with no change to behaviour, to saved configuration files or to the chart colours shown.

SetupChart keeps per-register chart settings in parallel static dictionaries keyed by a uint. These include enabled, signed, scale factor, offset, MIN, MAX and three byte maps for red, green and blue. When the dialog builds its table, it reads each map through GetValue, and the three colour maps fall back to (byte)0. When the user confirms, it clears every map and refills it from the table rows. The values come from the "ColorR", "ColorG" and "ColorB" columns, cast to byte. The only problem is the spelling of the three colour map names. Every other map uses a full word, and the columns and XML attributes already say "Color". The code runs fine as it is, but the names are hard to grep for and easy to mistype.

I will rename the fields to m_mapRegToColorR, m_mapRegToColorG and m_mapRegToColorB and keep their type and initialisation exactly as they are. Adding properties with the correct names while keeping the old fields would leave two spellings of one thing, which is worse. The fields are public static, so references outside this class have to move too. The configuration handling in another file clears these maps when it loads a document. It fills them from the XML ColorR, ColorG and ColorB attributes with Convert.ToByte. It reads them back by indexer when it writes the attributes on save. All of those references need the new names. The XML attribute names themselves stay as they are, so existing configuration files still load unchanged.

A further piece of code near the place that builds a Color probably reads these maps as well. I need to look at it and rename anything that touches them. A full build will catch any reference I miss, because an unknown member is a compile error. I will also search the whole solution for "Colo" followed by R, G or B, to cover code that might not be compiled into this project.

One edge case sits in the save path. It indexes the colour maps directly, with no fallback, so a key that is in a chart's map but missing from any colour map would throw. The comment there already says every key needs an entry in all three maps. The rename leaves that requirement and behaviour as they are, and I am not changing it here. Reflection or data binding by field name could also break silently. I do not expect any, but the search should confirm it.

For testing, the useful check is a round trip. Load a configuration that has register colours, open the setup dialog, confirm it, save, and compare the output XML with the input. The ColorR, ColorG and ColorB attributes should come back with the same byte values, and the chart series should show the same colours as before the rename. A unit test could fill the dialog's table and assert that the three renamed maps hold the expected bytes for each key.